If the device is disconnected while stand work is paused, the serial port stays open. A firmware upload also fails when a lot of telemetry is still waiting in the port from before the pause. Both should work: the disconnect should release the port, and the upload should go through.

The reader loop checks pauseEvent and then blocks on resumeEvent alone. While it waits there it never looks at stopEvent, so a stop issued during the pause goes unnoticed and the loop never ends. The port then stays held, probably because the shutdown path waits for the loop to finish. I'll have the paused loop wait on resumeEvent or stopEvent and break out when stopEvent is the one that fires. That is simpler than making DisConnectDevice also set resumeEvent, which would run one more pass of the read loop against a port that is closing. _recordoffset is still reset to zero on a normal resume.

The method that clears the port's buffered input always allocates a buffer of DEFAULT_BUFSIZE, then reads BytesToRead bytes into it. When more bytes are pending than that buffer holds, Read is asked for a count past the array's end and probably throws. Sizing the buffer to bytesToRead fixes this.

The tests should cover both cases. One sends forty telemetry frames (1320 bytes) before the YMODEM upload and expects it to complete. The other pauses, then disconnects, and asserts that no file descriptor still points at the port.